The Ricoh SmartSDK registration path only builds behind a compile flag, and the default build installs a single jar. I want SmartSDK registration always built, handling both BrareTra packages (HD and SC) and per-device settings: which device it is, whether its reporting is on, and the serial number expected on it.

The settings class that holds `LogLevel` cannot say which device it belongs to in the registration's log, cannot switch that device's reporting off, and cannot pin an expected serial number. So I am adding a nullable `MfpGuid` that defaults to a fresh Guid, `Enabled` that defaults to true, and `SerialNumber`, where null means any serial is accepted. Stored settings probably overwrite the default Guid when loaded, and that needs a look.

Once the non-SmartSDK branch of `RicohService` goes, `RicohService.PackageFileName` no longer exists. The controller's `GetPackageInfo` call needs another way to name a package. I prefer an enum of the two packages, HD and SC, with a `ToName` extension that gives each cabinet's name. It keeps callers off loose strings. `ToName` still has to exist in the Extensions namespace.

I also need a small type for a package service's start and stop order, matching the StartOrder and StopOrder that `RicohPackageInfo.Deserialize` reads.

Tests should check the defaults: two new settings objects get distinct, non-null Guids, `Enabled` is true and `SerialNumber` is null. They should also check that `RicohPackageName.HD.ToName()` resolves to a cabinet that `GetPackageInfo` finds.